The protobuf serializers in the com.obrevel.xy.proto namespace repeat a pointless pattern around repeated fields. Before looping over a list, the code copies it into a throwaway local: list, list2, local, obj2, array_tmp and similar. Read paths do the same with single sub-message results. These aliases add noise and make the write and read loops harder to audit against the wire format. I want the redundant locals gone, with exactly the same bytes written, the same entries read, and the same ordering and null handling.

In the write methods of this file, each repeated field is first loaded into a local that has already been null-checked, such as monsterGroupIds, monsterIds, prefix or mapIds. Inside that check the code copies the local into a second variable (list, or list2) and runs the foreach over the copy. The copy refers to the same List instance, so it adds nothing. Each element still gets its own field header: field 10 or field 2 for the int lists, field 3 as a string for prefix, and field 4 as an unpacked variant for mapIds. Those go through WriteFieldHeader followed by WriteInt32 or WriteString.

I will run the foreach directly over the already-checked local. I won't change the loop body, the null guard, the field numbers or the wire types. That keeps the existing guarantees intact. Every prefix entry, including empty strings, is still written with its own header. Duplicate map ids are still written as they are. A null list still writes nothing. Because iterating the same reference behaves identically, I see no edge case that shifts.

The same cleanup applies in the neighbouring serializers. Read loops add each decoded element straight to the target list rather than through an alias, and single sub-message reads test the Read result directly before assigning it to the parent field. An explicit Enumerator over a list can be taken from the field itself. The other files in the namespace probably still hold similar aliases and need a look.

A round-trip test should pin down the behaviour. It should check that serialized bytes match the current output for lists containing empty strings, duplicates and nulls. It should also check that reading back preserves count and order.